A zone's overlay and border visual disappears for good once the zone object is disabled and re-enabled, because it is only built once at startup. The zone should show its visual again every time it becomes active, without ever ending up with duplicate copies.

Right now `OnEnable` only registers the zone in `_all`. `OnDisable` unregisters it and destroys `_visualRoot`. `Start` is the only caller of `BuildVisual`, and Unity runs `Start` once per component. So after any disable and re-enable the zone stays registered but has nothing to see. I'll call `BuildVisual` from `OnEnable` as well. I could move the call out of `Start` entirely, but I keep it there. That means on the first activation both `OnEnable` and `Start` call it, so `BuildVisual` must skip work when `_visualRoot` already exists. It probably checks this already, but I still need to confirm it.

That check is also why `OnDisable` has to set `_visualRoot` to null after destroying it. `Destroy` is deferred to the end of the frame. If the zone is disabled and re-enabled in the same frame, the field would still look alive, and the rebuild would be skipped. A test should toggle the zone off and on, both across frames and within a single frame, and check that exactly one visual child exists each time. It should also check that the first activation builds only one.